The detail forms do not agree on what the entry modes are called. This reference-data form tests eModeSaisie.SaisieAjouter and SaisieDupliquer, while sibling forms use Creation, eMSS_Creation, VMT_Creation, Modif, Dupliquer or Lecture for what is meant to be the same idea. Every form should test one shared set of mode names: Ajout, Duplication, Modification and Consultation. Each form must behave exactly as it does today, with the code box editable only when adding or duplicating and the same fields locked in the remaining modes.

Right now this form compares _ModeSaisie and p_Mode against its own members: SaisieAjouter, SaisieDupliquer and SaisieSupprimer. In Formulaire_Configurer, add mode calls Formulaire_Saisie_Initialiser and duplicate mode calls Formulaire_Saisie_Dupliquer with p_CodeElement. Formulaire_Agencer makes txt_Cod read-only outside add and duplicate, and in delete mode it also locks txt_Lib and the colour button. The write-back only copies txt_Cod.BoxText into COD_DONNEE_REF in add or duplicate mode. The two modification checks handle the colour differently in add and duplicate modes.

The problem is naming, not logic. Each form grew its own spelling of the same modes. One form even reaches for CalreVo.Kernel.eModeSaisie by full name while the others use an unqualified eModeSaisie. The fix is to have every form name the same members of one enum. Then a reader, or a search for "duplicate mode", finds the same identifier everywhere.

I considered keeping the old names as aliases next to the new ones. That would leave the spread in place and invite new code to pick any spelling. So I'm renaming every comparison to Ajout and Duplication instead. The delete-mode test is the odd case. It becomes eSaisie_Supprimer, whose form doesn't match the rest of the set. Why it keeps that shape is unclear to me, so I'll confirm that this member exists on the shared enum and is the value callers really pass for deletion. Some sibling forms use Consultation in the same spot, so whether this form's locked mode lines up with theirs still needs a look.

The conditions themselves stay exactly as they are. The non-short-circuit | in the write-back and modification checks is harmless, because both sides are plain enum comparisons. The add-only branch in the third check still tests only Ajout. Whatever behaviour the colour comparisons have today has to carry over unchanged.

Anything else that builds this form and passes a mode needs the new names too, and probably so do the list or grid screens that open these forms. The enum declaration itself changes elsewhere. Callers I can't see still need checking, for example any code that passes integer values or stores a mode. A test should open the form in each mode and check three things. First, txt_Cod.ReadOnly is false only for Ajout and Duplication. Second, the delete mode locks txt_Lib and the colour button. Third, saving writes COD_DONNEE_REF only in add and duplicate modes. Beyond that, the project compiling with no leftover old member names is the main signal.